Many wrapper classes (JointSuspension, Socket, the spin box widgets, WidgetWindow, ShapeConvex, JointPath, the node, body and field wrappers, and others) each tear down their native object their own way. Native release should follow one shared path in every class, so lifetime rules stay the same across the whole wrapper.

Right now each of these classes overrides DeleteNativeObject. The override checks a private disposed flag, sets it, and calls its own Type_dtor on self. That puts a per-class teardown in place of whatever the base class would do, repeated across many files. It probably also ignores any ownership or delete handling the base applies, for example to wrappers built from an adopted pointer through the internal IntPtr constructor. I want to confirm exactly what the base DeleteNativeObject does before relying on it.

I could keep the overrides and make them call into the base, but they add nothing beyond the one-shot guard. So I am dropping them and letting the inherited path run. The disposed fields and the _dtor externs stay declared, but nothing in these classes reads the flag anymore. Their doc comments, including JointPath_dtor's "called by DeleteNativeObject, once", need rewording so they no longer claim that. Tests should check that disposing a wrapper releases its native object exactly once, that a second dispose does nothing, and that wrappers around adopted pointers follow the base class's rules.